Music transitions in the audio system have no test coverage. The only boot check confirms that game music is announced. Nothing checks that menu music cross-fades into game music in step, that the finished menu source is cleaned up, or that replaying the same music, fading out twice, or passing a missing source or cue does no harm. We want regression tests that pin these behaviours down.

The existing BootTests case only asserts that "sound: MusicGame" appears in the output. So the cross-fade could drift out of sync, leave a stale source behind, or choke on a null without any test failing. I am not changing SystemAudio itself, only adding a SystemAudioTests class. It finds sources as named children of SystemAudio.Instance's transform, so a missing child gives null instead of an exception. I start the game with Run("150", "1 Return") and then step one frame at a time until a "MusicGame" child exists, capped at frame 300. A single fixed run would be fragile because the exact frame the new source appears may vary.

At that first frame the test asserts that the two sources share the same playback time to three decimals, that menu volume is above 0.9 and that game volume is below 0.1. After 31 more frames, menu music has stopped and game volume is exactly 1. One frame after that, the "MusicMenu" child is gone. For the edge cases, calling PlayMusicSynced again with the cue already playing, read from SystemGame's m_music, must leave volume at 1. Play(null) must return null. StopFade must tolerate null and being called twice on the same source, and after 10 frames the game source must no longer be playing.